Inside an iterator method that yields, a foreach loop, a with statement, or a block that declares its own locals (var x := v) loses its state whenever the body yields. The enumerator, the loop variable, the index, the with-values and the block's locals live in plain method locals, and those do not survive a yield. Iteration then restarts, crashes or reads stale values. The numeric for loop already keeps its state across yields. These other constructs should behave the same way, so that iterators which yield from inside them work correctly.

The statement emitter creates scratch storage in several places by calling context.Scope.AllocateTemp and wrapping the index in a ConstantHandle. The for-counter loop is the one exception. It first asks HoistedTemp for storage, which probably returns a field of the iterator's state object when the method yields, and it falls back to a local otherwise. It releases the temp only when it got a ConstantHandle. The block-locals case, EmitWith and the foreach emitter still use locals unconditionally. A yield in their bodies leaves the method, and on resume the locals are gone. Those temps need the same hoisting.

I'll wrap the pattern the for loop already uses in two small helpers. One returns HoistedTemp's node or a fresh ConstantHandle local. The other releases the temp only if it is a ConstantHandle. The block case and the for loop then call these helpers. So does the ordinary branch of EmitWith, which means its temps array has to hold ExpressionNodes instead of ints, with the -1 sentinel gone. The typed-reference branch of EmitWith keeps a real local, since a TYPEDREFERENCE probably cannot be stored in a field. I'll wrap it in a ConstantHandle so that one array and one release path cover both branches. That branch inside iterators still needs a look.

Foreach is the hard part, because its enumerator handling is written against a raw local index: EmitLdcI4 for the store and EmitLoadLocal for the loads. Once the enumerator may be a field, I have to go through the generic node machinery instead. Storing into a field needs its receiver on the stack before the value. So CodeGenerator.PrepareNode with set_value has to run before the guard is evaluated, or before the value-type source copy is loaded. After GetEnumerator, EmitNode with set_value does the store. Loads go through a small closure that uses get_or_address for value-type enumerators, because MoveNext, Current and Dispose are called on the address, and get_value otherwise. The item and index temps switch to the helper too.

The loop variable has the same ordering issue. In an iterator the variable itself may be a hoisted field, so its receiver has to be prepared before the enumerator is loaded and Current is called. In the type-filtering path (IsNegated), the value goes through the candidate local and an isinst check first. There the preparation belongs after the failed-test branch and just before the candidate is reloaded, so the skip path leaves nothing on the stack. The source temp for value-type sources can stay a local, because it is used only right away to call GetEnumerator, before any yield.

The Dispose finally block also needs its stack accounting checked. Today it loads the local without adjusting, then applies +1 and -1 at the end. With load doing its own accounting, the reference-type path has to drop one after the null-check branch consumes the value. Then it loads again for the virtual call and drops one after the call. The value-type path loads once and drops once after the constrained call. The stray +1 goes away.

Tests should cover iterators that yield inside a foreach over a value-type enumerator, such as a List, and over a reference-type one. Each should check that every element comes out exactly once and that Dispose runs at the end or on early disposal. Foreach with an index and the type-filtering form need coverage inside an iterator as well. The set should also include a with statement and a block with var locals whose values are read after a yield. Non-iterator versions of all of these must still produce the same results as before.